When a client has no name, the generated SQL text gets nothing at all where the quoted name literal should go, so the statement is malformed. An empty name should instead appear as an empty quoted literal in both the single-database and multi-database query paths.

Right now, when fullNev has length greater than zero, I double any embedded single quotes and wrap the name in quotes with a trailing space. When the name is empty, fullNev stays an empty string, and the old comment even says an empty name stays empty. Wherever fullNev is spliced into the SQL, that leaves a gap where a value is expected, probably something like a missing select-list item or a dangling comma. The same pattern appears twice: once in the first block and once inside the per-database branch that feeds the UNION.

The simplest fix is an else branch in both places that sets fullNev to an empty literal with the same trailing space, so the two shapes match. I could quote unconditionally, since escaping an empty string already gives two quotes, but an explicit else keeps the existing structure. I also update the comment. A test should check that an empty name produces the empty literal in both the single-database and UNION queries, and that a name like O'Neil still becomes 'O''Neil'.